When a list screen reuses a pooled row item, the item can show up in the wrong place. It can stay inside whatever entry last held it, such as a comment nested in a post. Reused items should always appear beside the prefab, like freshly made ones.

GetItemFromPool walks itemPool in order and hands back the first non-null item whose GameObject is inactive, after switching it on. Only newly made items are placed beside the prefab. A free item is returned wherever it last sat. Some screens nest rows inside other entries, for example a comment under its post. When such a screen finishes, ResetPool or ReturnItemToPool only deactivates the item and leaves its parent alone. The next caller then gets an item living under a stale entry, which shows up misplaced or disappears with that entry.

I'll reparent the item to prefab.transform.parent before activating it, with worldPositionStays false. That way the layout treats it like a freshly made row instead of keeping an odd offset. I'd rather do this at hand-out than on return, because items deactivated in other ways are also covered. A test should nest a pooled item under another item, return it, request one again, and check that its parent equals the prefab's parent. The class summary needs rewording to match.